When the OPC server is present but creating the subscription fails, the form still treats the server as available. Later ticks then stop trying to reconnect and try to read, so live values never recover. The form should keep retrying until a subscription actually exists.

Right now the timer branch sets m_bServerAvailable to true as soon as CheckForServer returns true. That happens before OPCUTILS.CreateSubscription is even called against mf.m_Server. If creating the subscription fails, the flag is already true, and m_Subscription is never assigned. Every later tick skips the reconnect path and goes to the read path with no subscription, so the form stays stuck.

I move the assignment so it sits with the point where this.m_Subscription = sub is stored, inside the branch that has already succeeded. The flag then means "subscribed", not just "server object exists". The other forms that share this pattern need the same reordering, so they all behave alike. A test should simulate a failed subscription creation and check two things: the flag stays false and the next tick tries to connect again. A successful creation should set both the subscription and the flag.